The cubify part of BuiltInFunctions no longer fits with the rest of the class. It still sits in the old Lorrevan Frame namespace while the other frame classes are moving to Simplebim. It also declares state and a cleanup routine that other parts of the class probably declare as well, and its save path calls a save method by an outdated name. It should build as one class again.

This file still declares its part of BuiltInFunctions under Belritro.Lorrevan.Developer.Desktop.Frame. AboutDialog is moving to Belritro.Simplebim.Developer.Desktop.Frame. If the partials end up in different namespaces, they become two separate classes, so this file has to move with them. Its own Imports of Belritro.Lorrevan.Developer.Desktop.Common is not touched. The file also declares a private _parentFrame As DockFrame. The field is still used in the save branch, which reads CurrentFileName, ProjectInfo and CurrentCube. So it probably has to be declared once in another partial, and I need to confirm which one. The cleanup routine is called ReleaseResources, and it clears _currentOperation, _currentCubifierModule and _currentCubeID. That is a generic name that another partial may also declare. I am renaming it ReleaseResourcesCubify so it clearly belongs to the cubifier run, and every caller must be updated to the new name.

In the save branch, when there is no current file name but there is a project header name, the code calls SaveCubeToFileAs. The other partial declares this method as SaveCubeFileAs and is renaming it to SaveCubeToFileInternal, so I am pointing the call at that new name and keeping the arguments unchanged. I am renaming rather than adding a thin wrapper, because a wrapper would leave two names for one operation. The main check is that the whole class compiles as one type. A test should also confirm that a cubifier run still clears its state, and that a save with only a project name still goes through the internal save with prompt set to True.